Kuba is meant to be the reward for filling the sticker album, not a character bought in the store. Once the album is full, the game should treat Kuba as owned and selectable like a bought character. Until then, Kuba should not be shown.

Right now IsPurchasedCharacter returns true outright only for Leo. Every other character goes through the store check: the all-characters bundle, or its own store id found through TryType. Kuba, as the album gift, should not depend on a store product at all. So I am adding AlbumState as a dependency and letting its IsFilled decide Kuba's ownership, checked right after the Leo short-circuit. I am not mapping Kuba to an InAppType, because it should never be sold. That also means the All bundle should not unlock Kuba before the album is done, and returning early keeps it out of that path. I also need to update the class comment.

Ownership alone is not enough, because Kuba would still stand on a rest point before the album is filled. The code that places idle characters on free points also needs AlbumState. It should hide Kuba and keep it out of point assignment until IsFilled is true, and it should mark characters kept on their existing points as visible. Tests should cover both states. With 39 of 40 stickers, Kuba is hidden while an unbought character such as Tig is still shown. After the album is filled, Kuba is shown, opens no BuyCharacter window, and can be confirmed as the active character.